When a weapon is picked up straight into the hand, with no swap involved, the HUD refreshes its ammo counts and weapon sprite but still shows the previous weapon's name. The HUD should name whichever weapon is now active, so the player knows what they are holding.

In both places where the active weapon changes, the code pushes the HUD panel the loaded and inventory ammo, the inventory ammo name and the weapon sprite (via SetSpriteWeapon with activeWeapon.productId). Nothing sets the weapon name, so the name text keeps whatever was there before. That is why a pickup without a swap leaves it stale. Probably another path, such as the swap, sets the name somewhere else. I'll add a SetWeaponName call that takes productId right beside SetSpriteWeapon in both blocks. Keeping the name beside the sprite in each block means the name can't drift from the sprite, which is better than hunting down each caller. I still need to check that the HUD panel has a SetWeaponName that writes productId into its weapon-name text.

A test should spawn an M9 at the player-hand spawn point while a rifle is carried and an M4 is the secondary, then pick it up. It should assert that the active weapon's productId is M9 and that the screen shows "textWeaponName: M9". The test host needs a player-hand spawn point on the WeaponSpawner for this to work.